The generated SHARC gain block source writes the register-setup pin count in the `_1stpRegSetup` call using the current culture of the machine running the tool. On some locales a negative integer can come out with a different minus sign or in a form the C toolchain does not accept. The generated code should be identical on every machine and compile no matter what regional settings the user has.

Both code-emission paths, the coefficient variant and the one that mirrors it, build a `_1stpRegSetup(p, N)` line. N is the negated `_pinDefinitions.Count`, formatted with `ToString(CultureInfo.CurrentCulture)`. That text goes into C source, so it has to follow C syntax and not the user's display conventions. A culture's NumberFormatInfo sets the negative sign, and some cultures use something other than ASCII '-', such as U+2212 or a different sign pattern. That is where the non-portable output comes from: two pins should always emit -2, as the comment says, and today they may not.

The fix is to use `CultureInfo.InvariantCulture` in both places. This keeps the explicit provider, which code analysis probably requires, and makes the output deterministic. Dropping the provider is no good, because it would fall back to the current culture again. The two emission sites have to stay in sync, so both change together. The other `ToString` or format calls in the file that write generated code probably need the same review. A test should set CurrentCulture to a culture whose negative sign is not ASCII, generate the source for two pins, and assert that the output contains `_1stpRegSetup(p, -2);`.